After pairing, the control page correctly shows or hides the pre-heat button. But when a new control page opens later, for example after going back from the terms screen, the button is hidden even though the heater offers pre-heat. Every control page should reflect what the heater reported.

The control page constructor builds a ViewModelControle, binds it, and subscribes to the "Visible" message to decide whether btn_Pre_heat shows. The view model sends "Visible" only once per pairing. A control page created after that never gets the message, so the button keeps its default state and pre-heat disappears. Sending the message again on every page creation would mean changing the view model's pairing flow. I prefer to have the page start from the value the heater already reported. So, right after binding, the constructor sets btn_Pre_heat.IsVisible from flag, which probably holds the last value that arrived with "Visible". The subscription still updates the button when a new message comes.

I need to check that flag outlives any single page, probably as a static, and that the "Visible" handler stores into it. Otherwise a fresh page reads the default again. The comment above the Chama handler also needs rewording, so it says the bath-time popup is offered when a bath starts with bath times set but neither bath option on. The test should go to the screen with "Ao usar este aplicativo", tap "Voltar", wait for "== Controle", and then expect "Pré-Aquecimento" to be present.